The Open Data dialog test unticks a row other than the one selected, so it never checks the usual case: a user selects a set, unticks it and presses Done. That set should be saved as disabled. The test's name should also say that it covers New making a set from the selection.

Today the test saves two sets, Rivers with a range and then Capitals, and checks that the dialog lists both as ticked. It selects Capitals but unticks index 0, which is Rivers, and a comment marks that on purpose. It then presses Done and expects the stored enabled flags to be false then true. That proves a non-selected row's tick is saved, but not that unticking the row the user is on gets saved. That is the interaction I care about, since Done could easily be tied to the selection.

I'll untick through list.SelectedIndex rather than a hard-coded index, so the unticked row is always the selected one. The expected flags then flip to true then false, because Capitals was saved second. That still relies on DataTableCollection keeping save order, as the old assertion did. The comment about a non-selected row goes. The later part of the test, where New builds a set from the selection through Map Points' form, stays as it is. I'll rename the test so its name lists all three behaviours it pins down: refusing enabled sets over the limit, Done saving an unticked set, and New.